Across the UI test suites, every confirmation dialog is answered by reaching into DialogText and invoking its handler by a hard-coded method name ("onOneClicked" or the misspelled "onTwoeClicked"). This is repetitive, fragile if the dialog's internals change, and does not press the buttons as a player would. Tests should confirm or take the second choice of a dialog through one simple, shared helper.

Today each test finds the open DialogText with game.Find and calls game.Tap on it with a string method name: "onOneClicked" for the confirm choice and "onTwoeClicked" for the other. The names are unclear and easy to mistype, and tying every test to them means a change in how the dialog wires its buttons would break dozens of call sites in the friends, gem, login, plant and modes tests. I want a single helper on the game harness, TapDialog, which by default takes the first choice and with true takes the second. Inside it I would rather tap the dialog's actual button via its click handler than call the handler by name. That is the approach I'm also taking for DialogMoreIcon, where the test now taps UI_OK_Btn with "OnClick".

In this file the delete-friend confirmation maps to TapDialog(true). The three rose-giving confirmations, including the diamond-cost ones, map to TapDialog(). The surrounding assertions must keep passing unchanged: the "29/30" count after deletion, the DeleteFriendReq target 8, the GoodsTradeReq pairs, and the diamond-not-enough message after the 997-diamond prompt. Those assertions pin down that the helper picks the same button as before. The helper probably needs to fail clearly when no DialogText is open rather than tapping null.